Several test classes copy the same setup: start the game, register "bobby", close the welcome dialogs, and sometimes edit the account file to add the Ziana rival before restarting. Keeping these copies in sync is error-prone. The steps should live in one place and each test should reuse them.

In this file, Begin runs the full sequence by hand. It starts the game, registers "bobby"/"secret1", and presses Close and Okay. Then it parses the account, sets unlockedRivals to Ziana at 2 XP with no pinned cards, sets admin, writes the account file, and starts again on that file. PlayTests, MetagameTests and CampaignTests repeat the same register-and-dismiss steps, and ToolsTests has its own private Menu. The rival JSON literal appears in two places. I'll put three helpers on TestScene: Menu for the steps that reach the main menu, Restart for the parse-edit-write-start cycle (it takes an Action<JObject>), and GiveRival for the rival literal. Because Restart takes a delegate, Begin can apply GiveRival and the admin flag in a single restart instead of two.

Begin still has to leave a registered account with Ziana unlocked and the right admin value, at the main menu, after the game has started again on the edited file. The existing multiplayer tests should keep passing unchanged, and they already cover that. MetagameTests presses one extra Close after Menu, so its sequence stays the same. Once the file no longer writes the account itself, its System.IO using can probably go. I'll check whether anything else in this file still needs it.